SmartSerialPort, the serial-port class behind firmware downloads, has small bits of clutter. A variable is declared and then assigned straight away. Some casts are redundant, in the XMODEM buffer clearing and in the 'C'/NAK check. Cleaning these up makes the transfer code easier to read without changing how it behaves.

In the baud-rate probing routine, retrate is declared as 0 and then set to 57600 on the next line. One declaration with the default is clearer, and it keeps the comment about 57600 being the default. In the XMODEM send loop, the 133-byte buffer is cleared with (byte)0x00 on each element. A constant 0 converts implicitly to byte, so the cast adds nothing. The skip loop compares ret against (byte)'C'. ret is a byte and 'C' is a char, so both promote to int for the comparison, and the cast on the character literal changes nothing.

None of this changes behaviour. The default rate, the zero-filled buffer, and the rule of skipping extra 'C' bytes while resending on NAK all stay the same. The same kind of tidying is going on in the loader classes alongside this, so I'm keeping this file's edits cosmetic as well. Existing XMODEM transfers and baud detection should work exactly as before. A test only needs to confirm the default baud and that a NAK still triggers a resend.